This screen no longer builds against the current toolbar framework. It asks for a save-and-quit button the framework does not provide, and it overrides DoRetrieveR, which the base class no longer offers. The screen should build again and keep its Refresh, Save, Close and save-and-quit buttons working.

GetButtons lists ToolButton.buttonSaveQuit among the CommonButtons, and the click switch has a case for that member. The framework's ToolButton has no such member, so neither line compiles. DoRetrieveR is also marked override, and the base probably no longer declares a virtual DoRetrieveR to override. I could try to add the button to the framework, but most of the other screens in this sweep handle missing buttons by moving them into SelfDefineButtons. I'll do the same here. CommonButtons keeps Refresh, Save and Close, and save-and-quit becomes the single self-defined entry. DoRetrieveR becomes a plain protected method.

Self-defined buttons appear to be numbered from 91. The SVC03 screen handles indices 91 to 95 in the same order as its self-defined list. Because save-and-quit is the only entry here, its click comes in as 91, so the case becomes (ToolButton)91 and still calls DoSave. The list and the case have to stay aligned if more self-defined buttons are added. I still need to check that nothing else calls DoRetrieveR expecting virtual dispatch. A test should pin down that clicking the self-defined button runs DoSave, and that Refresh still runs DoQuery.